When a metadata type is picked on the impact analysis page, its instance list does not load correctly, because the check for a valid selection looks at the wrong field. The list should load whenever the selected type has a non-empty metadata type identifier, and the save and import buttons and instance area should be hidden or cleared otherwise.

The Razor-generated script in this partial checks whether metadataTypeSelected.Id differs from an empty string. Right after that it reads metadataTypeSelected.MetadataTypeId as the value for the instance URL. So the guard and the value it protects use different properties. If the selected object carries MetadataTypeId but no Id, then Id is undefined. Undefined is not equal to an empty string, so the branch runs. The opposite failure can also happen: a selection with an empty MetadataTypeId but a filled Id passes the check and builds a URL with no identifier. The cause is probably that the object's shape differs from what the guard assumed.

I will switch the condition to MetadataTypeId, so the guard and the value it uses always agree. The explanatory comment will also say MetadataTypeId. I will leave the else path, which hides saveBtn and importBtn after null checks and clears the instance area, as it is. One edge case remains: an undefined MetadataTypeId still passes a loose not-equal test against an empty string, so that case probably needs a look as well.

Tests should pin down three things. A selection with a MetadataTypeId loads its instances. An empty MetadataTypeId hides both buttons and clears the instance area. The script also runs without error on pages that lack either button.